When the learned-words summary is refreshed, a new learned-words form is created each time and the previous one is never released. The same is true of the write-the-word learning dialog once it closes. These forms should be cleaned up so that repeated sessions stop piling up window handles and memory.

At the moment, the refresh code fills the "{0} {1}" label with the count and then assigns a new FormLearnedWords to learnedWords. It builds that form from the statistic's filtered LearnedWords. Any form already held in that field is just overwritten, so its handle and resources stay around until the finalizer runs, if it ever does. Because a form's Dispose isn't called for us when the reference is dropped, I'll dispose the old instance right before making the new one. The null check covers the first pass, when no form exists yet. I'd rather do this than reuse the existing form, because the constructor takes the filtered list and there's probably no way to reload it in place.

The write-the-word case needs the same fix. A form opened with ShowDialog isn't disposed when it closes, so I'll call Dispose on fLearningMode after ShowDialog returns.

It's still worth checking that nothing touches learnedWords between the dispose and the reassignment, and that the old form isn't open at that moment. A test should refresh the summary twice and assert that the first instance IsDisposed while the second does not.